The auto battle setting panel still compares the manager's auto battle mode against the old AUTO_BATTLE_MODE.ABM_NULL value. The mode no longer uses that type, so the panel won't compile. It should again tell "no auto battle mode" from an active mode.

AutoBattleSettingPanel checks Singleton<AutoBattleManager>.GetInstance().AutoBattleMode in two places. The first check, against ABM_NULL, decides that the panel shows nothing. In that case, if "battle_interface_panel" is visible, the panel tells it that hang-up is off. The second check runs when the game object is inactive. It fires the GEHungUpChange event only when the mode is not null and the battle interface is visible. AutoBattleMode is now typed as BattleType, so comparing it with AUTO_BATTLE_MODE no longer type-checks.

I'll swap ABM_NULL for BattleType.Unknown, which is probably the "none" value in the new enum, and keep both conditions exactly as they are. I still need to confirm that AutoBattleManager really starts, and resets, to Unknown. Otherwise the "no mode" branch would never run. Any other reference to AUTO_BATTLE_MODE in the project needs the same treatment. A test should pin down two things. When the mode is Unknown, the panel shows nothing and no hang-up event fires from the inactive path. When there is a real mode and the battle interface is visible, GEHungUpChange is raised.